The example runner's per-frame summary line reports the player's position and money, plus any open menu, but not which way the player is facing. Include the player character's heading in that summary so orientation changes can be followed in the console output, formatted the same way regardless of machine locale.

Right now the summary prints "= player at" followed by Game.Player.Character.Position, then the money, then ", open" plus the last "menu " line when the last frame has one. Heading is missing, so a step that only turns the character leaves the summary unchanged and the turn cannot be seen. I want to insert the heading between the position and the money, keeping the rest of the line as it is.

Heading is a floating value, and plain concatenation would use the current culture, so a comma-decimal locale would print something like "90,5". That clashes with the comma separators in the line and gives different output on different machines. Formatting with "0.##" and CultureInfo.InvariantCulture keeps it short, at no more than two decimals with no trailing zeros, and stable across locales. The file needs a using for System.Globalization if it does not already have one; that still needs checking. A test should pin the exact summary text for a known heading, including a fractional value, under a non-invariant culture.